In the cash box controller's periodic hint logic, the local that holds "price minus what has been paid so far" is called `item`. That name suggests a selected good or a tray, not an amount still owed. It makes the tray-pulsing branches harder to read: each `item >= 10` or `item == 1` check looks like it tests an object rather than a remaining sum. The variable should get a name that says it is the outstanding remainder. Behaviour must stay exactly as it is. Which tray pulses, and when, must not change.

Inside the `Time.time > time + period` check, the code parses two TextMesh children of `mv_TextPanel`. It subtracts child 0 (the running total paid) from child 2 (the price) and stores the result in `item`. It then chooses a coin tray under `mv_BottomPanel`'s first child to pulse with DOTween, scaling up to 1 and back down to 0.8. Child 3 pulses for 10 or more, child 2 for 5 to 9, child 1 for 2 to 4, and a separate `if` pulses child 0 when the value is exactly 1. Zero or negative pulses nothing. The comment above the calculation already calls it the price minus the current total. The name `item` is the only thing that reads wrong: the value is a remainder.

I'm renaming it to `rest`. It is short, it matches the comment's sense of "what is left to pay", and it fits the other naming cleanups going on in the project, such as `Animation` to `Animator` and `pullDroppedCandys` to `poolDroppedCandys`. I considered a longer name like `remaining`, or pulling the parse into a helper. The helper would touch more than a naming fix should. A rename keeps the change trivially reviewable. I'm leaving the Russian inline comments and the separate `if` for the value 1 untouched. The existing comment already explains why that `if` can't double-pulse: none of the ranges above it includes 1.

The edge cases stay the same because only the identifier changes. The comparisons keep their exact bounds (`>= 10`, `>= 5 && < 10`, `>= 2 && < 5`, `== 1`), and `time = Time.time` still runs right after the calculation. `int.Parse` will still throw if either TextMesh holds non-numeric text. That is existing behaviour and outside this rename. The variable is local to this block, so nothing else in the class or project refers to it, and there is nothing to update elsewhere.

A test, or a quick play-mode check, should pin down the mapping from remainder to tray. With the price and paid texts giving remainders of 12, 7, 3, 1, 0 and a negative value, the pulsed child should be 3, 2, 1, 0, none and none in turn. Only one tray should pulse per tick.